The test helper that answers modal windows on a timer handles only two kinds of window: message boxes, which get a button picked by its text, and file dialogs, which get a file name typed in. Ordinary modal forms such as the demo's master data dialog cannot be driven at all. Tests need to fill in fields and click a chosen button on such a window. That would let them check, for example, that OK carries edits into the payment fields and that Cancel leaves existing values alone.

Today Run queues plain strings, and the timer handler finds the visible modal form and dequeues the next string, falling back to "OK" when none is queued. It then reads the form's private string fields, since Mono keeps the message box text there, to match a button or to type a file name. A form like the master data dialog has no such answer: it needs text typed into a named control and a specific button pressed. I could add a special string syntax, but encoding control names and values into strings is brittle. Instead I widen the queue and the ParamArray to Object. When the dequeued item is an Action(Of Form), I call it with the found window and exit before the text-matching logic runs, so the test decides what a person would do. Strings keep their current behaviour.

Existing callers that pass strings still compile, because a String ParamArray argument widens to Object. The doc comment needs to mention the new kind of answer. A test should open frmXRCreate, queue "OK" for the start, then one action that edits txtData_14 and clicks Button1, and one that clicks Button2. It should assert that txtZahlung_0 takes the IBAN after OK and keeps "edited" after Cancel.